Wallet transaction history has gaps that never heal. When fetching a historical batch fails partway through a catch-up scan, the whole ledger range is still saved to the cache as scanned, so later syncs never go back for the transactions that were missed. Separately, switching network type only refreshes account balances. Polling keeps running against the old network and the recent-transactions list still shows old entries. The historical catch-up can also race ahead of polling at startup. The history should be complete, should match the current network, and should be retried until it succeeds.

Right now the catch-up loop walks each gap in ledger batches. After the loop it always calls `_transactionCacheService.AddScannedRangeAsync(networkType, newTransactionsForGap, gap)`. That happens when an exception is caught and the scan moves on by 100 ledgers, and it also happens when the service returns an `effectiveScannedTo` that does not move past `scanFrom`. The comment already says that return means "up to date, or nothing read", and a failed request gives the same value. So a network hiccup is enough to mark a range as done that holds transactions we never saw, and because the cache believes the range is covered, no later sync asks for it again.

I'll track a per-gap `gapHadErrors` flag. The exception path always sets it. For the stalled case I can't tell failure from "caught up" directly. I can tell whether we stopped short: if `scanFrom < gap.End` when we break, the gap wasn't finished, so I treat it as an error. A stall at or past the end is the normal caught-up case and still saves. When the flag is set, I log a warning and `continue` without saving, so the gap stays open for the next sync. The transactions collected for that gap are dropped too. That's acceptable, because a rescan will find them again, and saving them alongside a range would imply coverage we don't have. The catch is that a gap that really does end early, with the service legitimately returning `scanFrom` before `gap.End`, will be rescanned every time. I accept that over silent holes. A more exact fix would need the service to signal failure explicitly, and that is outside this file.

For network switches, `OnNetworkTypeChanged` should stop polling and clear `RecentTransactions`, `_seenTransactionIds` and `RecentTransactionsCount` before refreshing. Then it restarts polling and fires the catch-up. Clearing the seen-ID set matters, since IDs from the old network would otherwise suppress nothing useful and just grow. At initialization I'm also moving the catch-up call so it runs after `StartTransactionPollingAsync`, which matches the new handler's order. I should check that `StopTransactionPolling` is idempotent and that an in-flight catch-up from the previous network can't write into the new list. That is probably still a risk worth a look.

Tests should cover three cases. First, a gap where one batch throws is not saved to the cache. Second, a gap where the service returns `scanFrom` before `gap.End` is not saved, while one that stalls at the end is saved. Third, a network change leaves the recent list empty before the new data arrives and restarts polling.